The backing field behind the LowerLimit property ("eep_range_min_adj") is misspelled "_lowerLimnit". The same mistake sits in two device data classes in VoltageMonitor.Dtm.DataAccess. It should read as the lower limit does, to match its neighbour _upperLimit and to stop the typo from spreading into later copies.

Today the LowerLimit getter returns _lowerLimnit, and its setter passes that field by ref to OnPropertyChanged. That works, but the name is a typo next to the correctly spelled _upperLimit. The same declaration and accessor pair also sit in a second, nearly identical data class, so both need the fix to stay consistent. The field is private, so renaming it to _lowerLimit changes nothing the public property or the DataItem("eep_range_min_adj") mapping exposes. Behaviour should stay the same, provided the mapping keys off the property and not the field.

One thing still needs a check: any code that finds fields by name through reflection, or serializes private fields, would notice the new name. A search for "_lowerLimnit" across the project should come up empty afterward. No new test is strictly needed. A round-trip check that sets LowerLimit, reads the same value back, and sees a property-changed event raised should keep passing.